UCCommPortConfig is a comm-port settings part that sits inside a form, but it does not fully meet the shared form-part contract. Its container therefore cannot treat it like the other parts when loading, checking and saving. It should fully conform so that it can be handled uniformly with the others.

UCCommPortConfig already declares checkReady with Implements IFormPart.checkReady, and it raises eChanged from handlers such as xTextBoxRemark_KeyUp. The shared IFormPart interface also requires mLoaded and checkControl(sender, pIsChange). Today mLoaded is a plain public property, not bound to the interface, and there is no checkControl at all. So the class does not satisfy the contract, and the project probably does not compile, since the class already claims IFormPart. I bind the existing mLoaded property to IFormPart.mLoaded rather than adding a second one, so that _loaded stays the single flag that gates the eChanged raises.

For checkControl, this part has no controls of its own to enable or disable. The container decides readiness through checkReady, so an empty body documented as such fits better than inventing toggling logic. I still need to confirm that loadData and saveData with the interface signatures are declared and bound in the class. A test should check that the part can be used through an IFormPart reference, that setting mLoaded through the interface suppresses or allows eChanged, and that calling checkControl has no side effects.